Several local variables in the farm start and load screens have names that misstate what they hold, which makes the code harder to read and review. A loop that turns a character through each facing calls its value "loop". The flag that says whether the save-slot rows accept input while no delete confirmation is open is named as if it were about tapping articles. The stored GUI color, put back after the faded "continue" text is drawn, is called "lighter". These names should say what each value is. Behaviour must stay exactly the same.

Three locals read badly. In the coroutine that spins the preview character, the foreach walks the array 1, 2, 3, 0, assigns each value to facing and waits 0.85 seconds between them. The value is a facing direction, but it is named loop. In the load page drawing code, the boolean is interactive && confirmSlot < 0. It sets canvas.InputEnabled and is passed to DrawSlotRow for every slot. The nearby comment says the rows and buttons go inert while the delete confirm is open, so the value means the rows are interactive. The name articleTapEnabled has nothing to do with that screen, and where it comes from is unclear. On the title page, the code copies GUI.color, dims it to 0.4 alpha when there is no farm save, draws the "continue" text and restores the color. The copy is named lighter, but it is just the prior color, not a lighter one.

I'm renaming them to direction, rowsInteractive and saved. Each is used only inside its own small block: the foreach body, the load page method where it feeds InputEnabled and the DrawSlotRow loop, and the else-if branch around the continue text. So every use changes in the same place and nothing outside needs touching. I'm leaving the surrounding logic alone. That includes the rowStep calculation, the confirm dialog turning input back on, and the fade colors. Folding the boolean inline or restructuring the color save and restore would widen the change beyond a rename for no gain.

Since this is purely a rename, nothing at runtime should differ. The facing order and its timings stay the same. Input stays off for the rows while confirmSlot is 0 or higher. GUI.color is restored after the continue text. A test doesn't need to assert anything new. The existing load screen and title screen behaviour should hold, and a compile confirms that no reference to an old name is left.